Block factories do not agree on what the overridable block-construction hook is called: many override `CreateBlock`, and several override a method with the unclear name `K`. We want one consistently named hook across every factory, kept apart from the creation entry point, so that shared creation behaviour has a single place to live.

Right now `TargetValueBlockFactory` overrides `CreateBlock` directly. It builds a `TargetValueBlock` from the blueprint, x, y, the two visual and tree Guids, the schedule mode and the node id, and ignores the factory identifier. Because each factory overrides the method that callers probably invoke, the base class has no seam to add shared steps around construction. The `K` overrides elsewhere make the contract harder still to read. I'm renaming the abstract member in the base factory to `CreateBlockCore`, which presumably leaves the base free to own a non-virtual `CreateBlock` that delegates to it.

Once the base member is renamed, every derived factory must follow or the build breaks. That covers the gate, astronomic trigger and condition, data, time-condition and engine instance-based factories, plus the `K` ones, and I still need to check the factories I haven't covered yet. Here the parameters and body stay identical, and `CreatesInstanceBasedBlocks` stays false. A test should confirm that creating through the factory still returns a `TargetValueBlock` carrying the same coordinates, Guids and schedule mode it was given.